The mapping source kinds are being consolidated: the legacy values for presentation objects, instance views, view names, view comments, slide shapes and libraries are going away, and mappings now carry the kinds the mapping designer actually offers. The renderer's switch that turns a mapping into an inserted object still matches only the legacy kinds. So it stops building, and designer-made mappings for graphic views, custom reports, their legends and native queries are not resolved. Each of those kinds should again produce the right object, legend or query result.

Today the switch groups PresentationObjectInstance, PresentationObject, DefaultInstanceView and SpecifiedInstanceView and fetches the presentation object through pGen.GetPresObject with the mapping's source type and value. PresentationObjectInstance keeps the object only if it is non-null. PresentationObject assigns it as is. Both instance-view kinds insert pGen.GetPOLegend(presObj) instead of the object. ViewName runs GetDataSetFromQuery with QueryInfo.QueryType.Native and formats the result. All of these names are leaving the enum, so the switch has to name their successors. Those successors are probably already declared further down the enum, given its note about new members, but I still need to check that.

I keep the behaviour and only rename the kinds. CustomReport takes the instance role, so the object is used only when present. GraphicView takes the plain-object role. GraphicViewLegend and CustomReportLegend both go through GetPOLegend. NativeQuery takes ViewName's native query path. I could merge the two legend branches or the two object branches, but that would mix this relabelling with a change in behaviour. The null-guard difference between CustomReport and GraphicView stays, and so does GetPOLegend's handling of a null presObj. The comment about instance views inserting the legend now sits on GraphicViewLegend. Its wording is a little stale but still true.

Other switches and checks in the project must move in step. The checkIfNotNull test now keys on GraphicView and CustomReport; it used to key on PresentationObject and Library. Slide handling should use SlideDefault where it used SlideShape, and description handling should use Description where it used ViewComment. Saved mappings that hold the dropped numeric values, such as 14 or 18, may need a look, because they no longer match any member. A test should map each of the four presentation kinds and check that it yields the object or the legend. It should also check that CustomReport with a missing object leaves the result null, and that NativeQuery runs a native query.